The repair confirmation dialog's button label and the item-name confirmation message take their message numbers from unrelated named constants, a menu id and an item-screen case id. Renumbering those ids would silently change the text players see. Message numbers should stand on their own.

Today the repair dialog under MID_CTG_ITEM_REPAIR_DIALOG labels its single button with getGameMessage(ITEMSCREEN_CASE_BOOSTLISTSHORT). In the fuse-free or dress-up-kit branch, the message that gets <ITEM_NAME> replaced comes from getGameMessage(MID_CTG_ITEM_REPAIR_DIALOG). A comment there even admits the menu id is standing in as a message number. Both only work because the constants happen to hold the right values, probably 12 and 516, so the coupling is accidental.

I will pass the message numbers 12 and 516 as literals, the way the neighbouring calls such as 582 and 583 already do, and drop the misleading comment. Adding new named constants for them would just move the ambiguity. The button-drawing code uses ITEMSCREEN_CASE_BOOSTLISTSHORT and ITEMSCREEN_CASE_BOOSTLIST as pixel offsets and needs the same treatment. Where ITEMSCREEN_CASE_BOOSTLISTSHORT is compared against m_itemCase it really is a case id and stays as it is. A test should check that the button label and the item-name message text are unchanged.